Two problems in the eNova export. First, when a contractor is sent to the eNova queue after a FIKS number is fetched, a failed send is logged and then ignored, so the caller still gets the FIKS back and thinks the contractor reached eNova. The caller should instead see the empty result that signals failure. Second, turning an invoice number into its WZ number (FA, PG, FK, CS) rewrites the code everywhere in the number, not only at the start. A number that contains the code again gets mangled, and the wrong WZ document is requested.

Right now FetchContractorFiks assigns the FIKS through AssignContractorFiks and then calls the private SendContractorToQueueEnova. That method wraps serialization and sending in a try/catch that only logs, so any failure disappears and FetchContractorFiks carries on to return the FIKS. The message publisher in the service layer is also changing so that a failed publisher confirm is thrown rather than only logged. That makes a confirm failure one more error that has to reach the caller instead of vanishing here.

My fix is to keep the logging in SendContractorToQueueEnova and add a bare throw after it, so the original exception and its stack go up. I am not changing the method to return a bool. An exception fits the existing pattern, and, going by the comments I am writing, the surrounding method already handles errors by returning "". I still need to confirm that the outer catch in FetchContractorFiks really returns "". One thing does not change: the FIKS stays assigned to the contractor because the assignment happens before the send. I will say so in the comment, so nobody reads "" as "nothing happened".

For the document numbers, the switch on docType calls docNumber.Replace("FA", "WzF") and the same for the other codes. Replace changes every occurrence, so any later "FA" in the number becomes "WzF" too. The service layer fixes the same mapping with Regex.Replace anchored at the start. Here I am using "WzF" + docNumber.Substring(2), because docType is probably taken from the first two characters of docNumber, so those two characters are the prefix. I need to check that assumption: if docType can differ from the leading characters, Substring would cut off the wrong text where the anchored regex would leave it alone. Substring(2) also throws on a number shorter than two characters, though a number that matched one of these cases should not be that short.

A test should use a number that contains its code twice, for example an FA number with "FA" later in it, and check that only the leading code changes. Another test should make the queue send fail and check that FetchContractorFiks returns "" while the contractor still has its FIKS.